The Spin 2 Win wheel should treat buying it from the shop ("Play Spin 2 win?") as paying the smallest stake of 2 virtual cards. Right now, spinning takes the full selected stake in virtual cards on top of that purchase. Choosing a higher stake should cost only the difference above the minimum. A spin at the minimum should cost nothing more. The stake button should offer every stake whose extra cost the player can afford with the cards left after the purchase. Winnings should still be based on the full stake.

Right now `AloitaPyoritys` reads `panokset[panosInd]`, refuses to spin if that is more than `setelit`, subtracts it from `setelit`, and reports it to `pc.HyvaksyOnnenpyoraPanos`. `MuutaPanos` cycles `panosInd` and falls back to index 0 when the next stake is more than `setelit`. Both treat every stake as paid in full at spin time. The wheel is meant to be bought in the shop, and that purchase covers the first entry of `panokset`, so charging the full stake again overcharges the player by that amount. The check can also wrongly block a stake the player can afford once the minimum is counted as paid.

The cause is that the wheel has no idea part of the stake is already paid. I want one small helper that returns the extra cost of the selected stake, which is `panokset[panosInd] - panokset[0]`, and I want both the affordability check in `MuutaPanos` and the charge in `AloitaPyoritys` to use it. I could instead refund the purchase price when the wheel loads, or have the shop stop charging. But the shop confirmation is already the player's agreement to pay for the minimum. Keeping that and charging only the raise puts the logic in one place on the wheel. I'll make the helper virtual like the rest of the class so subclasses can adjust it.

The payout side must not change. `Pyorita` should still get the full stake `panokset[panosInd]`, because `lohkoVoitot` is defined per staked virtual card and the player's real stake is the whole amount. At the minimum stake the raise is zero. In that case I skip both the subtraction and the `HyvaksyOnnenpyoraPanos` call rather than sending a zero charge that the controller might record or display oddly. The header comment and the comment on `panokset` need to say that the first stake is paid when the wheel is bought and that `setelit` is the remaining card count.

A few edge cases need care. With few cards left after the purchase, `MuutaPanos` should still let the player reach stakes whose raise fits, and wrap to index 0 as soon as the raise is too big. Index 0 is always affordable because its raise is zero. The code assumes `panokset` is sorted with the smallest first. That holds for the default array, but anyone editing the inspector values must keep it that way. Otherwise the raise could go negative, and the wheel would skip both the subtraction from `setelit` and the `HyvaksyOnnenpyoraPanos` call, spinning without a charge. I'll probably also check that the shop purchase really deducts `panokset[0]` and that `LataaOnnenPyora` passes the card count after that deduction. If it passes the count before, the player could pick a raise they cannot actually afford.

A test should load the scene, buy a wheel, and spin at the minimum stake. The virtual card count should drop only by the purchase price, and `HyvaksyOnnenpyoraPanos` should not be called. After cycling to the next stake and spinning, the count should drop by exactly the difference between the two stakes. With cards left equal to a specific raise, the test should check that `MuutaPanos` can select that stake but not the next one. The payout for a fixed landing segment should be multiplied by the full stake, not the raise, so the random segment choice needs to be predictable in the test.